After the player drops an item, it still counts as "in range" for the interact key even when it is nowhere near the player, for example when a tethered item is let go far from its holder. The next press then acts on a distant item. Dropped items should only be in range when they actually touch the player. The player also needs to be able to pull objects.

Right now Drop clears holdingItem and picker, calls OnDroppedBy, and then always sets item.interactor to this and interactable to the item. That assumes the item lands beside the holder. When a drop happens at a distance, such as a tethered item being pulled away or a script dropping it, the holder keeps pointing at something it cannot reach, and the player manager acts on it. I'll keep that hand-back only when the holder's collider bounds and the item's collider bounds intersect. A trigger that already counted the holder while it was held probably won't fire an enter again, which is why the manual hand-back is still needed. If either collider is missing, I treat the item as out of range. Bounds are axis-aligned boxes, so "touching" is approximate.

Holders also need to record what they are pulling, so InteractComp gets a pullingObject that PullableObject sets and clears. The player manager can then turn key-up into a release. I'm pulling holdOffset's z from 1 in to 0.8, probably so that an item dropped where it was held still overlaps the holder. Tests should pin down that a dropped item touching the player can be picked up again at once, and that a far drop leaves no interactable.